The play-through tests stop once a hidden-object round starts from its scene card. Nothing checks what happens at the end of a round. We need a test that plays scene 001-01 to the end and confirms two things. First, the round's results are saved: the scene's highscore, plus the coins from the score and from any chest found in the scene. Second, the player gets back to the island through the end-of-round screens: the clue-found animation, the dialogue and the highscore tally. The existing browser test also checks for the browser too early. It should wait until the popup is actually on screen, not merely loaded.

The existing test opens the scene browser from the island with OpenSceneBrowserFromIslandCommand. It waits until the loader lists a SceneBrowserController, then reads ChapterNumber and taps the first active SceneCard. I think the popup is listed as soon as its scene loads, but it is only shown once its Init has set it up. Waiting on a non-null controller alone can therefore race ahead of the setup. I'll tighten that wait so it also requires SceneRoot.gameObject.activeSelf before the card is read or tapped.

The new test has to repeat the whole path up to a running round, so I'll pull it into a private helper that returns the SceneLoader. The helper starts the game and loads the boot's LoadingController and the HudController, because the game's scenes are loaded under that loading screen. It opens the browser the same tightened way, taps the card, and waits for HiddenObjectController.IsInitialized. It then taps the StartButton on HiddenObjectTapToStartController and waits for SceneScoring.IsActive. Finally it waits for SceneHighscoreController to be loaded, since the end-of-round screens load behind the round while it is played. Without that last wait, the later Get of the highscore controller could come too early. I'm leaving the original test's body as it is rather than rewriting it onto the helper, because it checks different things: the chapter number and the tap-to-start screen being active.

For the round itself, I'll tap the scene's objects by name: cup, lamp, book, vase, clock and the clue clue_001_01_a. Each tap must succeed, and finding the last one should end the round through FinishSceneCommand. The first thing to check is what that command settles. The scene state for "001-01" should hold SceneScoring.GetTotalScore() as its highscore, cast to long. The user's coins should equal the amount before the round, plus SceneScoring.TotalCoins().Amount, plus the coins of any chest the session's ItemsWithChests placed. I'll compute the chest part from the session itself by filtering rewards of RewardType.Currency with id "coins" and summing their Amount. That way the assertion doesn't depend on which items happen to carry chests. I'll read the coins balance right after the helper returns, before any taps, so the baseline is clean.

Next come the screens. I'll wait for SceneCompleteController's ClueFoundView to become active in the hierarchy, then skip it by tapping its TouchBlocker. After the round a dialogue may appear, and possibly several lines of it. Rather than predicting how many taps it needs, I'll poll: whenever DialogueUIController's root is active I tap its TouchBlocker, and I stop when SceneHighscoreController.IsTallyComplete turns true. That keeps the test robust to the dialogue's length, and it also works if the dialogue never shows.

Finally I'll tap the highscore screen's IslandButton. Then I'll wait for an IslandController to be loaded and assert that HiddenObjectController is no longer loaded, which shows the round's scene was unloaded on the way back. The wait budgets of 100, 200, 300 and 600 frames are generous guesses for each stage.

Some of this likely relies on work elsewhere, and that still needs a look. FinishSceneCommand, SceneHighscoreController.IsTallyComplete, the IslandButton, and the island being openable as a scene probably have to exist or be wired up. The test pins down that a finished round persists its highscore and all its coin rewards, and that the player can reach the island again from the highscore screen.